When I ask the connection for the Columns or PrimaryKeys schema and the table name is not the first restriction value, for example a blank first value followed by "Parts", the table name is accepted as valid but the result is not restricted to that table. An error about an unknown table also names the first restriction value, which may be blank, instead of the table that was looked up. Restricting by table name should give only that table's columns or keys wherever the name sits in the restriction array, and the error should name the table that was looked up.

For the Columns and PrimaryKeys collections, the schema method takes the first non-blank restriction value as the table name and checks it with `_adapter.ContainsTable`. Later, though, it passes `restrictionValues[0]` as the filter to `DataBuilderDbMetaData.GetColumnsSchema` and `GetPrimaryKeysSchema`, and the invalid-table exception also formats `restrictionValues[0]`. So with `{ "", "Parts" }` the check passes on "Parts", but the filter is an empty string, and the error text is built from that same first value. The name that gets validated and the name that gets used are two different values.

The fix is to compute the table name once and use it everywhere. I'll declare `tableName` as a nullable string next to `tableTypeRestriction`, before the restriction block, and assign it inside the Columns/PrimaryKeys branch. The exception message and both metadata calls then use it. I'd rather not recompute the same `FirstOrDefault` lookup at each call site, because a second copy could drift from the first. When `restrictionValues` is null or the collection is Tables, `tableName` stays null. For Columns and PrimaryKeys that matches the old `restrictionValues == null ? null : ...` result. How an empty or all-blank restriction array is handled depends on checks earlier in the method, and I should look at those. The Tables path still parses `restrictionValues[0]` as before.

A test should request Columns with a blank first value and "Parts" second, and assert that every row's TABLE_NAME is exactly "Parts". It would also be worth checking that the invalid-table message names the looked-up table.